The samples for the XML chapter have small readability blemishes: leftover numbered local names, redundant casts, parentheses and conversions, and typos in comments. Tidy them so the code reads like clean teaching code, with no change in behaviour.

In this file, the handler that loads the server configuration keeps the mapped physical path in a local named xmlPath1. Nothing else here uses a second path, so the "1" suffix only suggests a sibling variable the reader will look for and not find. The same value is used twice. It is passed to the XmlTextReader constructor that reads the config, and it is wrapped in the string array given to the CacheDependency, so cache invalidation watches the same file that was read. I am renaming it to xmlPath and not restructuring anything.

The rename has to touch all three sites together. If I miss one, the code will not compile. It is not a silent change, and the name is local, so no other code refers to it. Behaviour stays the same: the AppSettings key, the MapPath call, the XmlResolver set to null, the deserialization and the "ServerConfigFile" cache key are all untouched. The sibling files get the same kind of cleanup: dropping string casts on AppSettings lookups, stray parentheses, a ToString on a form value that is already a string, and the comparer's variable names and comment spelling. A test only needs to confirm that the config still loads and that the cache entry is still evicted when the file changes.